The search path in the engine wrapper is very hard to read and maintain. The search-job setup calls helpers with cryptic short names such as cuv, cuu, cut, cth, cus, cur, cto, cue, cuo and chh. It also casts to opaque struct types like gx and gy and reads result counts from fields named at3780 and at3784. Nobody can tell from the call site which setting is being applied or which count is being read. I want these helpers, types and fields to have names that say what they do. Behaviour must stay exactly the same.

Right now the search execution configures the native job through a series of Module1 calls. Some are already readable, like SetFuzziness, SetSearchFlags and SetMaxFiles. Others are not: cuv takes the auto-stop limit cast to short, cuu takes timeoutSeconds, cut takes wantResultsAsFilter as 1 or 0, and cth takes the unindexed search flags. When a filter or index cache is present, cus and cur attach their handles, and cto extracts the cache handle. Then cue and cuo hook the status handlers into job->StatusHandlerRoot and StatusHandler2Root, cast to gx* and gy*. After a successful run, the file and hit counts come from job->at3780 and job->at3784. The filter setter copy-constructs a dtsSearchFilter through chh.

The cause is only naming. What each call does can be worked out from its argument, and ExecuteSearchJob fills at3780 from the results' iCount and at3784 from iTotalHits. So these are really FileCount and HitCount. The root structs are GCHandle holders for the status handlers, matching the DataSourceRoot and IndexStatusHandlerRoot renames elsewhere in Module1.

I am choosing a pure rename, not a wrapper or new abstraction. The code already follows a Set*/Get*/Init*/Free*/Assign* convention for the renamed Module1 helpers, so I follow it: SetAutoStopLimit, SetTimeoutSeconds, SetWantResultsAsFilter, SetUnindexedSearchFlags, SetSearchFilterHandle, SetIndexCacheHandle, GetIndexCacheHandle, AssignSearchStatusHandlerRoot/2Root and SearchFilterCopyConstruct. Argument casts and conversions stay identical: the (short) on the limit, the 1/0 conversion, the (int) flag casts and the 4-byte @new for the filter.

The definitions in Module1 and the NetSearchJob field declarations must be renamed at the same time. NewNetSearchJob, DestroySearchJob and ExecuteSearchJob still use the old root type names and the at3780/at3784 fields. Any other callers of the old names probably need a look too, so a repository-wide search is warranted. There is no functional change to test. The build compiling is the main check. An existing search test should still return the same file count, hit count and results-as-filter, with and without a filter or index cache set.